Several files in the GenerativeDesign.Dynamo.Nodes.Functions namespace carry using-alias directives for converter types that live in that same namespace. They add clutter and nothing else. The converter types should be referred to plainly, with the file headers holding only the imports that matter.

This file sits in namespace GenerativeDesign.Dynamo.Nodes.Functions. Its header aliases NoConstructorConverter, DesignScriptGeometryConverter, DesignScriptMeshConverter, DesignScriptIndexGroupConverter and ImageConverter, each to a fully qualified name in that same namespace. Inside the namespace block those names already resolve to those types. So each alias only restates the type under its own name. The alignment of the NoConstructorConverter and ImageConverter lines also makes the header look busier than it is. Another file in the same namespace has the same redundant NoConstructorConverter alias, so I am removing that one too.

I am removing the aliases outright rather than turning them into a plain using for the namespace. A using directive for the file's own namespace would be just as redundant. The thing to check is name clashes. ImageConverter is probably the one at risk, since another imported namespace could declare a type of that name. Any clash would fail at compile time. So the real test is that the project builds and the existing serialization behaviour stays the same.